When dives are downloaded through libdivecomputer, there is currently no way to get each dive's start date and time from the parser. The imported logbook entries need the real dive date, so the parser wrapper must expose it. It should also report cleanly when the library cannot provide one.

The parser wrapper already creates and destroys a native parser and reads header fields through GetHeaderValue, but the dive's start time is not a header field. The library provides it through a separate call, dc_parser_get_datetime, which fills a dc_datetime_t. Without it, the download code probably has no source for Divedate. The test expects the first dive to come through as 2024-05-01 10:30:00.

I will add a small wrapper that calls dc_parser_get_datetime on the existing Parser handle and builds a .NET DateTime from the year, month, day, hour, minute and second. Some computers or formats may not report a time, and the call can return a status other than DC_STATUS_SUCCESS. For that reason I return a Boolean and pass the value out ByRef, rather than throwing or returning a sentinel date. This lets the caller choose a fallback. The P/Invoke declaration and the dc_datetime_t structure layout still need checking. The download path then has to use this wrapper to set each dive's date.